The modern GUI code sits under the CyleNia.BridaNo root namespace, while the rest of the product and the GUI's siblings are meant to use CyleNia.TIProGUI. AlertWindowV2View and its neighbours (ModernCard, ModernCollaborate, ModernActions, ModernTheme, SymbolPlus and others) therefore do not line up with the project they belong to. Every GUI type should live under CyleNia.TIProGUI, and every reference to these types should follow. References to the data layer should point at CyleNia.ZenbeLio. Behaviour must not change: this is purely about naming, so the code builds and stays consistent.

This partial of AlertWindowV2View handles the SymbolPlus preview, the share and actions floating cards, the picker overlay cards and the overlay-backed control properties. It declares itself in CyleNia.BridaNo.AlertV2. Almost every cross-module reference in it is written fully qualified: CyleNia.BridaNo.SymbolPlus.SymbolPlusLayout, CyleNia.BridaNo.ModernCard.FloatingCard, CyleNia.BridaNo.ModernTheme.McDateTimePicker and so on. It uses no using directives for those modules. So when the root moves to CyleNia.TIProGUI, each of these qualified names has to move with it, along with the namespace declaration.

The namespace declaration carries a hard constraint. AlertWindowV2View is a partial class, and its main part in another file is also moving to CyleNia.TIProGUI.AlertV2. If this file kept the old namespace, the compiler would see two unrelated classes. Each would lack the members the other relies on, such as _plusDraft, Token, PlateBrush and Overlay. Both parts must move together.

I could shorten the file by adding using directives for SymbolPlus, ModernCard, ModernCollaborate, ModernActions and ModernTheme and dropping the prefixes. I am keeping the fully qualified form and only swapping the root segment. That keeps this step a pure rename that is easy to review. It also avoids new ambiguities: this file already refers to an Actions type in ShowActions, and names like ActionsCardView and LogoSide could collide once more namespaces are imported. The one reference into the data layer, CyleNia.ZenbeLio.AlertColorType, already uses the target name and stays as it is.

Some things must not change. String keys that look namespace-like but are not: the FloatingCard kinds "ShareStrategy" and "Actions", the resource key "Aw.RowMinHeight", the "Row", "Black" and "Right" radio tags, and the overlay element names passed to Overlay<T>. All of these stay exactly as they are. Every mapping in this file stays the same as well. An unknown background tag maps to Card and an unknown side tag maps to Left. PickerWindow returns null for unknown kinds, and PickerFloating returns false for them. SameAs treats a null on either side as different.

Beyond this file, every sibling that declares or imports a BridaNo namespace needs the same treatment. That includes MultiStrategyV2, TopListV2, PriceAlertsV2, EocV2, LoadFromCloudV2, ModernCard and the main AlertWindowV2 file. Old data-layer imports such as CyleNia.EldeLioData need to point at CyleNia.ZenbeLio. OddsMakerConfiguration probably needs a using static import rather than a namespace import. The XAML files probably need a look too, because x:Class and clr-namespace mappings must match the new namespace or the generated partials will not join up with this code. I should also check whether any saved layout or reflection path stores full type names, since old names would then stop resolving.

For verification, the main check is that the solution builds with no CyleNia.BridaNo left anywhere. A small test should still pin down the behaviour. It should confirm that typeof(AlertWindowV2View).Namespace is CyleNia.TIProGUI.AlertV2, and that the overlay accessors such as pickFrom, colorLock, collaborate and actionsCard resolve to the expected control types after the view loads. It should also confirm that the SymbolPlus preview still builds for each layout, side and background combination.